Two import packages that write the same path are not reported as overlapping when neither file carries a guid and the sizes match. Different files are treated as identical and the conflict goes unnoticed. Same-size files without a guid should count as an overlap.

Right now `SameContent` decides two writes are the same file when their guids match case-insensitively and their sizes are equal. It maps a null guid to "" first, so two writes that both lack a guid compare equal on that part. Any two guid-less files of the same size are then called identical, even when their bytes differ. I expect `Find` uses `SameContent` to drop pairs that carry identical content, which would explain why a real path conflict disappears. That still needs a look.

The fix is to treat a missing or empty guid as "cannot prove sameness". Only a non-empty guid that matches, together with an equal size, counts as the same content. Since the guids must be equal, checking only `a.Guid` for emptiness is enough. I'm not adding a byte hash, so the rule stays cheap. A test should run two packs that write one path with equal-size assets that probably have no guid, and assert that exactly one overlap comes back with first 0, second 1 and count 1.